The thumbnail list view model has a few spots that are hard to read and easy to break. The initial sort column is set by a bare index 2. External tool actions are mapped to a tool index by subtracting a hard-coded 700. Several locals and parameters have names that say nothing: the discard-style parameters of the settings-changed handler are then used as real values, and there are `op` and `tmp`. I want this cleaned up so the intent is clear and the mappings follow the enum definitions. Behavior should not change.

Right now the constructor marks the initial ascending sort by writing `SortDirection[2]`, and the comment only says "index 2". The reader has to go to `ListSortBy` to learn which column that is. The comment I'm replacing it with calls it the extension column. If that is right, `(int)ListSortBy.FileExt` should equal 2. I'll confirm in the enum that `FileExt` really sits at that position before switching, so the starting sort column stays the same.

The external tool case does `(int)act - 700`. That only works while `外部ツール1実行` has the value 700 in `FileKeyAction`. Subtracting `(int)FileKeyAction.外部ツール1実行` encodes the real rule, an offset from the first tool action, and it keeps working if the enum is ever renumbered. It depends on 外部ツール1 through 9 staying contiguous and in order, which I should check in the enum. A lookup table is another option, but that is heavier than this needs. I also need to check whether `ExecuteExternalTool` expects the first tool at index 0. If the first tool's value is 700, the two expressions give the same number, so nothing changes either way.

The renames carry no risk. `OnThumbSettingChanged` names its parameters `_` and `__`, which reads as "discarded", yet it passes both on to `list_model.OnThumbSettingChanged`. So they get proper names, `sender` and `e`. The handler is attached by delegate, so the parameter names don't affect anyone subscribing. In the virtual-node removal, `op` holds `list_model.Recursion.Value`, so `recursion` says what it is. In the `DetailDispList` trimming loop, `tmp` holds the index of the last kept item, seen walking backwards. Calling it `prev_index` makes the strictly-decreasing check read on its own: if an item's index is not below the previous one, the list is cleared and rebuilt. The loop logic and its bounds stay as they are.

No other file needs to change. For tests, I'd check that a freshly built view model has `ListSortDirection.Ascending` only on the `FileExt` entry of `SortDirection`. I'd also check that tool actions 1 through 9 map to the same indices the old `- 700` gave, with the first tool at the start, to guard the enum assumption. The detail list trimming has no behavior change, but a test with an out-of-order list that gets cleared would pin it down too.